The cancellation screen's tests don't check what happens when a user picks an item in a settlement grid's blank bottom row, as a user does. They also don't check that the item's defaults (税区分, 入金区分) follow and get saved, or that changing an item in an existing row on 解約修正 is stored. This covers the 解約月賃料, 解約費, 送金ルール and deduction grids, plus 原状回復. A regression in any of these would go unnoticed. I want the tests to enter lines the way a user does and to pin down the codes and amounts that end up in the database.

The `Kc.Line` helper builds a line by calling `grid.Rows.Add()`. It then sets `CurrentCell` and `Value` directly on columns 0, 1 and 6. That is not what a user does. A user types into the grid's bottom new row (`NewRowIndex`), and the grid commits a fresh row from it. Any handling the form does on that path, such as filling in the item's defaults, is probably skipped or only half exercised. The helper also hard-codes column 6 as the payer/payee. That does not fit the 送金ルール and deduction grids, where the third value is a rate or a tax kind in a different column.

I'll rewrite `Line` so it reads `NewRowIndex` and the column names from the grid. It will type the item, the amount and the final value through `Ky.TypeCell`, which the tests already use to type into cells like a user. Column 6 stays the default, and an optional index lets the 送金 grids target the other column. I considered keeping `Rows.Add` and simply setting more cells. That would keep testing a path the user never takes, and the defaults that follow an item pick would stay unverified.

Checking what was saved needs a compact probe. A `Kc.Saved` function will query three tables and join the rows into one string. From `T_KEIYAKU_SEIKYU` it takes classes 41 and 42, leaving out the rent item 1001. From `T_KEIYAKU_SOKIN_RULE` it takes the items, and from `T_KEIYAKU_SOKIN_KOUJO_RULE` the item and tax kind. One string comparison then catches a wrong code, a lost default or a duplicated row. The first query orders by class. The other two have no ordering, which is fine while each holds a single row in these scenarios.

In the entry loop, only contract `a` gets the extra lines. I'll add 共益費 1002 to 解約月賃料 and 原状回復費 4006 to 解約費. On the 送金 tab I'll add a remittance rule and a deduction. Before typing, the test has to select the tab the grid lives on, because grids on hidden tabs may not accept cell edits the same way. I'll also read the 解約費 row's formatted values to confirm that the pick shows 非課税 and 振込. Since these lines land on the final month's invoice, the March 2027 total for `a` moves from 80,000 to 115,000. That figure is the 80,000 rent plus 5,000 and 30,000. The assertion needs updating, and the reason goes in a comment.

On 解約修正 I'll type new items over row 0 of 解約費, the remittance rule and the deduction: 4005, 1003 and 9004. Then `Saved` should show those codes replacing the earlier ones. It should not show them alongside, and it should show that 1002 in class 41 is kept. This pins down that changing an item in an existing row updates the stored line rather than adding another one.

The 原状回復 test already goes through `Line`, so it switches to new-row typing with no call-site changes. I'll widen its query to read `TAX_KBN` and `NYUKIN_KBN` and assert "1 2" for both lines, which shows the defaults also follow on that screen's grids. The existing assertions on item, payer, total and date stay as they are.